The Sybase parser code is cluttered with redundant casts. Almost every token match call passes the parser as `(Zenletia.Common.Tools.Parser.BaseParser)(this)`, or `(BaseParser)this` in the hand-written rules. The simple data type rule also casts the result of `CreateTSqlSimpleDataType` to `Miberia.AnsiSql.AST.SqlDataType` before passing it to `CreateUnsignedType`. These casts add nothing, make the deeply nested rule bodies hard to read, and hide the real grammar. I want them dropped so the code reads cleanly. Parsing behaviour must stay exactly the same.

Today each terminal match in `SyParser` has the same form. It null-checks `c.c.Value`, then calls `MλMatch<RObjectType>` with a token constant such as `AnsiTokens._DECLARE` or `TSqlTokens._TOP`, the parser upcast to `Zenletia.Common.Tools.Parser.BaseParser`, and `default(RObjectType)`. This runs through the DECLARE LOCAL TEMPORARY TABLE chain, the optional semicolon, the UNSIGNED/schema/dot/bracket path of the simple data type rule, INTO LOCAL TEMPORARY TABLE, TOP, and START AT. The companion rule file does the same with a short `(BaseParser)this` for KEY, JOIN, IDENT and the two COLON checks.

The upcast is an implicit reference conversion. `SyParser` derives from `Miberia.Transact.Parser.TSqlParser`, and the existing cast compiles, so the parser probably sits somewhere under `BaseParser`. Writing `this` directly binds to the same parameter, and at runtime the same object arrives. The only way this could change meaning is if `MλMatch` has an overload whose parameter type is more derived than `BaseParser`. With the cast gone, overload resolution could pick that overload instead. I still need to look at the `MλMatch` overloads on the token type to rule that out before I trust the compiler's silence. If such an overload exists, I keep the cast at that site.

The cast on `CreateTSqlSimpleDataType` works the same way. Its return type probably already derives from `Miberia.AnsiSql.AST.SqlDataType`, so passing it straight to `CreateUnsignedType` needs no conversion. I also need to check that `CreateUnsignedType` has no overload on a more derived type, because dropping the cast could quietly redirect the call. The comment beside it about the wrapped unsigned node and a possibly null `unsignedToken` still holds, since only the cast goes.

I considered a small helper such as a `Match(token, type)` wrapper to shorten these lines further. I'm not doing it. It would change every call shape, add a layer to a hot path, and blur the uniform structure of the rules. Removing the casts is the narrowest edit that improves readability and leaves every branch, `MλFailed`/`MλMatched` call, step transition and flag mask untouched.

There are edge cases to keep intact. All the null guards (`c.c.Value != null`, `key is not null`, `firstColon is null ||`) stay in place, so a missing token still goes to `MλFailed` just as before. The retry steps in the simple data type rule (`RetrySchema`, `RetryLeftBracket`, `RetryRightBracket`) and the `flagsSimpleDataType_3`/`flagsSemicolon_4` masks keep their values. I'll search the whole project for remaining `(BaseParser)this` and the fully qualified cast so the style is consistent across the hand-written rule file too, and check that any `using` for `BaseParser` is still needed there.

This is a no-op refactor, so I don't need new behaviour tests. The existing parser tests should cover the affected rules: DECLARE LOCAL TEMPORARY TABLE with and without a trailing semicolon, SELECT INTO LOCAL TEMPORARY TABLE, TOP, START AT, unsigned and schema-qualified bracketed data types, KEY JOIN versus a correlation name, and identifiers followed by double colons. Each should give the same AST and the same failure points as before. A clean build with no new warnings is no check that overload resolution didn't move.